The wing drawing and update code for the player uses placeholder local names such as `vector`, `vector2` and `vector3`. With those names it is hard to tell which value is the interpolated body chunk position, which is the hips position, and which is a direction. That makes the wing anchoring and shaping math hard to review or adjust safely. The local variables should be renamed so each says what it holds, in both the draw path and the update path. Rendering and physics behaviour must stay exactly the same.

In the draw routine, `vector` is the lerp of `self.drawPositions[0, 1]` to `[0, 0]` by `timeStacker`, which is the interpolated first body chunk. `vector2` is the same for index 1, which is the hips. `vector3` is `Custom.DirVec(vector, vector2)`, the unit direction from body to hips, and `perpendicular` comes from it. These feed the clamped `fac` angle (head relative to hips) and the `wingdir` target for each wing mesh. In the update routine, `vector` is a different quantity: `Custom.DirVec` from `bodyChunks[1]` to `bodyChunks[0]`, which points the opposite way, from hips toward body. It is used to offset the wing connection point from `mainBodyChunk.pos`.

Nothing is broken. The problem is readability. The same name `vector` means a position in one method and a direction in the other, and the two directions point opposite ways. Someone tuning the wing offsets could easily mix them up. I'll rename the draw-side values to `bodyPos`, `hipsPos` and `hipsDir`, and the update-side direction to `bodyDir`. That way the sign difference between the two methods is visible from the names. `perpendicular`, `fac`, `pos` and `wingp` are already clear enough, so I'll leave them alone.

I considered pulling these values into shared helpers or fields. I decided against it: the two methods read different sources (interpolated `drawPositions` versus raw `bodyChunks`) and compute directions with opposite orientation. Unifying them would change behaviour or need extra parameters, and the goal here is a rename only. A local rename carries no risk beyond missing a use site.

I need to update every use. In the draw method that means the `fac` computation using hips, the `perpendicular` derivation, and the `wingdir` expression, which uses the body position twice (once in the base and once inside `Custom.Dist`) and the direction once. In the update method that means the `perpendicular` derivation and the `ConnectToPoint` offset. I should check that no new name shadows an existing field, and that the other unchanged lines in these methods have no leftover references. The compiler will catch any that remain.

A test should pin down that behaviour is unchanged. For a fixed player state, the wing mesh vertex positions produced by the draw routine and the points passed to `ConnectToPoint` in update should match before and after the rename. In practice, a visual check of the wings standing, crawling and turning, with both wing sides, is probably enough.